The play-history progress bar on personal poster items does not match how far the user actually watched. The play time and the episode duration seem to be compared in different units. The bar should show the real fraction watched, with both values in seconds.

In UpdatePlayHistoryProcess, the duration comes from HistoryLogic.GetHistoryDuration(vodInfo, volumId) and goes into HistoryLogic.GetPlayProcessPrecent together with playTime. The result sets historyProcessSlider.value. The local is named durationMinute, so the duration is probably meant to be in minutes. If playTime is in seconds, which I still need to confirm at the callers, the ratio is off by a large factor and the slider sits at or near full. The fix belongs in HistoryLogic: GetHistoryDuration should return seconds, and GetPlayProcessPrecent should treat both arguments as seconds.

Here I only rename the local to durationSeconds so the name matches the unit. I am not converting minutes to seconds at this call site, because other callers of GetHistoryDuration would keep the mismatch. I still need to check those other callers. When vodInfo is null, the duration stays 0, so GetPlayProcessPrecent must handle a zero duration without dividing by it. A test should pin that a known playTime and duration in seconds give the expected fraction, and that a zero duration returns a bounded value.